Some local variables in the interference-check utilities have names that say nothing about what they hold, such as `antilock` for the interference updater and `temp` for the point used to measure cylinder height. Readers have to trace each use to work out its meaning. These should be renamed to describe their role, with no change in behaviour, so the geometry and updater code is easier to review and maintain.

Right now the code builds an `InterferenceCheckUpdater` and stores it in a variable called `antilock`. It sets `_document` and `elementIds` on it, calls `RegisterUpdater` on itself, and only after that assigns `callbackRefresh`. The name `antilock` doesn't describe an updater, so I'll call it `updater`. Further down, the height of the proximity cylinder is the distance from `minPoint` to a point that has `minPoint`'s X and Y but `maxPoint`'s Z. That point lives in `temp`, and `pointForHeight` says what it is for. The same kind of cleanup runs through the related files, where `vv1`/`vv2`, `si`, `xx`, `solid2` and `ignoringCategories` get descriptive names. So this file should follow the same convention.

This has to stay a pure rename. I'm keeping the order of statements as it is, including setting `callbackRefresh` after `RegisterUpdater`, because the comment there explains why that order works. I'm also keeping the height calculation exactly as it is. Each rename is local, so I only need to check that every use in its scope is updated and that neither new name clashes with another local in the same method. A compile is the main check. The existing interference-check results should be the same, since the height value and the updater registration don't change.